The drawing tool on the main form accepts button clicks from the drawn device diagram, but its handler is empty, so clicking a button does nothing. Buttons are named after a device operation, optionally followed by underscore-separated numeric arguments. Each click should run the matching device operation with those arguments, so operators can drive gates, diverters, lifts, doors and the main line straight from the diagram.

Right now the try block in this handler is empty. A name comes in and nothing happens beyond the existing catch. The diagram loads its layout from the describe XML, and each button's name already carries what it means: an operation such as GtOperate, then integers for channel, position and so on, joined by underscores. I split the name on '_', take the first part as the operation, parse the rest as ints, and switch to the matching method on ServiceManager.Device. StartDevice, StopDevice, ClearChannelYk and ClearDevice take no arguments. The others take one to three. This needs System.Linq.

I prefer one switch over a handler per button, because the diagram can hold many numbered instances and the numbers already live in the name. Bad input matters. A non-numeric suffix makes int.Parse throw, and too few parts gives an index error. Both land in the existing catch. Unknown operation names are simply ignored. A test should check that a name like GtOperate_1_2_1 calls GtOperate(1, 2, 1), that plain StartDevice works, and that a malformed name neither crashes nor calls the device.